In the arena's usual-hero window, a refused pick decides whether the hero is already in the lineup by checking the dungeon (copy) lineup, not the arena's. A player who has never fought a copy can get the "refused add" message 25 when taking out an arena hero. That check should follow the arena's own lineup.

When m_ArenaLineupWindow.SelectHero refuses a hero, ArenaLineupSlot sets bRet from a lineup lookup, and message 25 is shown only when the refusal was an add. If m_curType equals ArenaWindow.LESSION_ARENA, the lookup uses localLessionArena. Otherwise it uses HeroManager.localLineup, which returns m_lastChooseHeroIds, the saved copy lineup. That list has nothing to do with the arena. So whether a removal counts as a removal depends on the player's dungeon history, and with an empty CopyTeam every refusal looks like an add.

I am dropping localLineup so nothing can confuse the two again. The else branch will use m_PvpSelectList. In HeroManager, that becomes a view of m_defendHeroIds instead of its own detached list, so the slot and the manager share one list. The branch condition will compare against ArenaWindow.SORT_DEFINE_MAIN. I still need to confirm that this is the value m_curType holds for the lesson arena, or the wrong branch runs. I also need to check the other readers of m_PvpSelectList, because it used to be a separate list that something may have filled or cleared, and now it aliases the defending lineup.

A test should clear CopyTeam, open the arena's usual-hero window, and check that the arena lineup's hero still shows chosen. Taking that hero out should not raise message 25.